In the invoice-creation code, the value returned by inserting the invoice row is kept in a variable called `liczba` ("number"). This reads as a count or the document number. It is actually the new invoice's id, which is written into `dokument.idf` and returned to the caller. The name should say what the value is.

Inside the transaction, the invoice row is inserted with `_bd.Wstaw("faktury", ...)` and the result goes into `liczba`. That value then becomes the `__idf` parameter of the UPDATE that links the selected documents through `idf`, and it is what the lambda returns. Nearby there is also `numer2`, the document number, which is taken from the sequence only when no number was given. Next to it, `liczba` is easy to misread as the number or as a row count. I will rename it to `idFaktury` in the declaration, in the parameter assignment and in the return.

This is only a rename. The insert, the rebuilt `WarunekSql` for the id list, the `__idf` parameter name and the returned value all stay the same. The name is local to this lambda, so nothing outside it has to change. No new test is needed. Existing coverage that checks the returned id matches the `idf` stored on the linked documents should still pass.